When an entity that the user has edited is merged with a newer stored version, MergeVersions overwrites every value field with the other version's values. Any edits the user has made but not yet saved are silently lost. For AdministrativeDocumentTemplate this covers fields such as Name, Code, IsActive, Periodicity and ValidationTime. The merge should take the newer values only for fields the local instance has not changed, and it should still adopt the other version's VersionNumber. Users should be able to reconcile with a concurrent save without losing their pending work.

Right now AdministrativeDocumentTemplate.MergeVersions casts the incoming entity and then copies all thirteen value fields through their setters, from ActivationState through ValidationTime. After that it copies VersionNumber. The comment says each change is tracked and that aggregations and child lists keep their local state. The value fields, though, are replaced unconditionally, so a field the user has already modified is overwritten by the other version.

The entity already records which properties have been changed in DirtyProperties. The simplest fix is to guard each assignment so a field is copied only when its name is not in DirtyProperties. VersionNumber must stay unconditional, because the point of the merge is to move the instance onto the newer version so a later save does not conflict. I use the property names as literal strings to match how the other entities are getting the same treatment (CategoriesGroup, OperationType, Market, AdZone, BlockingPolicy, PasswordPolicy and others). The string names must match exactly what the setters record, and I still need to confirm that for each field here.

Most fields map one to one, so no field in this class seems to need the compound guard that AdministrativeDossierTemplate needs for Country. One related point: the comment above the method describes copying value fields, so its wording should reflect that dirty fields are kept. AdZone's summary should be changed the same way.

A test should take an instance, set Name locally so it becomes dirty, and merge with another version that has a different Name and Code. It should then assert three things: Name keeps the local value, Code takes the other version's value, and VersionNumber matches the other version. A second case with nothing dirty should show that every field is taken from the other version, as before.